The tests for starting a run cover only the hangar and New Game+. Three behaviours a player meets at the start of a run have no coverage. The intro dialog must advance one line at a time, through its last line, and then hand over to the tutorial question. The option to replay the tutorial must appear only once the player has played before, and it must restart the intro. A pilot unlocked in an earlier play must stay unlocked after a new boot and be offered in the hangar, while locked pilots stay unavailable. Without tests, regressions in any of these would go unnoticed.

The run-start test class drives the game through scripted input. ToMenu gets it to the main menu, and ToHangarOnceFirstPlayed goes on into the hangar. AfterFirstPlay runs a first play, applies a preparation step, and writes the General save so that the next boot sees that state. The existing facts only check the hangar flow and New Game+ modifiers. The class summary names J5 and J6 only. I want J3 (the intro dialog), J4 (tutorial replay) and J8 (permanent unlocks) covered too, and the summary should say so.

The intro needs many key presses. Spelling out dozens of "press UIAccept" and "wait" pairs inline would bury the intent, so I'm adding a small helper that repeats a press-and-wait pair a given number of times. Each dialog line seems to take two presses: probably one to finish revealing the text and one to advance. The test should not depend on that guess more than necessary. So I anchor on observable output. After starting a new run and waiting, 28 presses must leave InDial15B, attributed to PT_IgretSoryuName, on screen, with InDial16B not yet shown. Two more presses must show InDial16B, which pins the one-line-at-a-time step and the last line. Two more presses plus a longer wait must reveal the tutorial question, with no DialogBehaviour left on screen, so the dialog really closes rather than lingering behind the question.

For replay, the edge case is the very first boot. A fresh start to the menu must not show replayTutorialButton. I then start a new run, which marks the first play, and save the General data by hand. After a reboot to the menu, the button must be there. Clicking the replay handler, confirming, and waiting must bring back the first intro line, InDial1B. I'm not reusing AfterFirstPlay here, because I need to check the menu both before and after the first play within one test.

For unlocks, AfterFirstPlay already gives me the right shape. I unlock Sam Jehuty's pilot through IgnitedSteelUnlocks during preparation, let the save be written, and boot again into the hangar. Persistence is then proven across boots, not just in memory. In the hangar I pick the first mecha and then a pilot slot that should be locked. The equip button must report "not clickable". Then I pick the slot that should hold the unlocked pilot, equip it, and read the equipped pilot's ID from the customized mecha on InitialEquipmentSelectionMenuBehaviour. The slot indices, #3 for a locked pilot and #2 for Sam Jehuty, are assumptions about pilot ordering that I still need to confirm against the pilot list. If the ordering changes, these asserts fail loudly rather than passing silently, which is acceptable.

The wait counts, 70 after starting a run and 130 before the tutorial question, are timing budgets for animations. They may need adjusting if transitions change, but they match the pattern the existing tests use with their waits.

No production code changes with this. It is purely test coverage, and the helpers and scenario classes it uses, Play, IgnitedSteelSaves and IgnitedSteelUnlocks, are already used elsewhere or are expected to exist. What the tests must pin down: the intro advances line by line and ends on its final line before the tutorial question; replay is gated on a prior play and restarts at the first line; and unlocks survive a reboot while locked pilots stay unequippable.